The private field holding the URI of the logic editor page is misspelled as "WepPageURI". It also breaks the casing convention the surrounding code follows for acronyms in identifiers. Anyone searching for the web page URI, or reading the places where the onscreen and offscreen browsers load it, trips over the typo. I want the field to carry a correctly spelled, conventionally cased name so the code reads cleanly. The loaded URL and every browser behaviour must stay exactly as they are.

The class stores the editor page address in a private readonly Uri named WepPageURI. The constructor builds it from ILogicStudio.StartUrl with the "?currentVersion=velneria" query appended. That query picks the relay card variant of the logic editor page. The field is then read in two places. The WPF browser passes its AbsoluteUri to LoadUrl after registering its handlers. The offscreen browser calls LoadUrl with it when IsMyBrowserInitialized is true. The name has two problems: "Wep" is a typo for "Web", and "URI" is all caps where .NET naming favours "Uri".

The fix is a plain rename to WebPageUri at the declaration and at every use. Because the field is private, nothing outside this class can bind to it. I don't need to keep the old name or add a compatibility alias. I could also turn it into a property or reshape how the URL is built, but that would grow what is meant to be a cosmetic change. The value, the readonly modifier and the order of handler registration before LoadUrl all stay as they are.

Within this file, the declaration, the constructor assignment and the two LoadUrl calls are the only references I know of, and they all change together. Reflection or string-based lookups of the field name elsewhere in the project would be unusual, but I'll still search the solution for "WepPageURI" before I'm done. There is no behaviour change, so no new test is needed. A successful build plus a check that both browsers still load the same URL is enough to confirm it.